A cat on a job keeps earning coins after its job has ended. If the reward isn't collected right away, the balance on the info text and the reward amount keep climbing until Working is cleared. Earnings should stop at the job's end time, so players aren't overpaid for leaving a finished job uncollected.

Today the Cat recomputes the balance from elapsed time. The per-frame info display and the method that returns the current money both compute (DateTime.Now - LastCollect).TotalSeconds * CPS and cast the result to int. The comment says so outright: the value keeps growing past EndJob until something clears Working. Nothing stops the clock at the job's end, so every second after EndJob adds CPS more coins.

The fix is to clamp the reference time in both places to the earlier of DateTime.Now and EndJob before subtracting LastCollect. I'm not adding a guard somewhere else, like clearing Working at EndJob. That would leave the formula itself wrong, and the balance is still read before anything reacts. The two spots must stay identical or the display and the payout will disagree, so I'll update the comment too.

A test should set up a job that has already ended, for example one hour long and finished two hours ago, and assert the exact reward for the hour alone. That replaces the current loose 360-or-361 match.